When the shared startup code sets only plain application details (folder name and version), the game's own details accessor returns null, so game code that reads them fails. The game should instead get usable details of its own type built from those plain values.

Today the static CurrentDetails property on EvdaFenApplicationDetails just casts ApplicationDetails.CurrentDetails with "as". When whatever runs at startup stores a base ApplicationDetails rather than the game subclass, the cast yields null, even though a folder name and version are available. Callers then have nothing to read from, including AdColonyInfo and AdmobInfo.

I plan to handle this in the getter. If the base current details are non-null and not already the game type, I build an EvdaFenApplicationDetails from current.FolderName and current.ApplicationVersion and store it back through the base property, so later reads, including those through the base class, see the same object. A null current stays null, and an existing game instance passes through unchanged. The setter stays as it is. This relies on a constructor taking those two values, which I still need to confirm exists and sets up sensible defaults for the ad details. A test should pin down three things: a plain instance is replaced and returned with the same folder and version, repeated reads return the same object, and null stays null.